Several panel sync paths misbehave. In FPA mode the selected angle is written in the wrong rounding direction, or not written at all when the stored value was zero. Aircraft type 5 (the PMDG 737 NGX) gets no sync at all. After the exit command closes the connection, the tick keeps running. The second baro selector drives the captain's side. On the Fenix, push and pull of the second QNH knob are swapped. Each should match the matching cockpit control, and nothing should run after shutdown, so the panels and the sim stay in step.

In FPA mode the code converts TempValue into tenths and stores it in A32NX_AUTOPILOT_VS_SELECTED. It picks the rounding branch from the sign of the value already in that offset, not from the angle just read. When the offset holds 0, neither branch runs, so the new angle never lands. When the sign flips, the old sign chooses the nudge. Because the second test looks at the offset again after the first branch may have written it, both branches can fire in one pass. The fix is to test TempValue itself: TempValue >= 0 for the first branch and TempValue < 0 for the second. An angle of exactly 0 then takes the positive branch and stores 0, and the two branches can no longer both run.

The dispatcher handles AIRCRAFT_VERSION values 1 to 4 and 6, and its comment says so. Version 5 falls through, so that aircraft gets no handler and no sync back to the panels. I will add a branch for 5 that calls PMDG737ngx_SYNC(sender). That method probably already exists elsewhere in the project, but I need to check its name and signature. The comment should then say that values other than 1 to 6 run nothing.

In three handlers, the block that checks COMMAND_TO_EXIT.Value == 9 calls ForceClose() and then carries on with the rest of the tick. That means it keeps reading offsets and setting LVARs against a connection it has just closed. A plain return straight after ForceClose is the smallest fix, and it matches how the handlers are laid out. Setting a flag and checking it later would spread state around for no gain. I still need to confirm that nothing after these blocks must run during shutdown.

The A32NX handler reacts to a change in A32NX_QNH_BARO_SELECTOR_2 by writing XMLVAR_Baro_Selector_HPA_1. That is a copy-paste slip: the second selector should drive XMLVAR_Baro_Selector_HPA_2. Likewise, the Fenix handler sets S_FCU_EFIS2_BARO_STD to 1 on Fenix_QNH_KNOB_PUSH_2 and to 0 on Fenix_QNH_KNOB_PULL_2. That is the reverse of what the knob should do, so push should write 0 and pull should write 1. I should compare this with how the first-side knob is wired, so both sides agree.

I am keeping the existing +0.0000001 nudge and the truncating short cast. The comments there explain that the nudge keeps values like 1.3 from truncating to 12. Only the condition that picks the branch changes.

Tests should pin down a few cases:
- FPA angles of 0, 1.3 and -1.3 give 0, 13 and -13, whatever value the offset held before, including 0 and a value of the opposite sign.
- With version 5 set, the PMDG sync runs.
- After an exit value of 9, no more offsets are touched in that tick.
- The second A32NX baro selector writes the HPA_2 LVAR.
- Fenix EFIS2 push writes 0 and pull writes 1.